The leaderboards manager never records which leaderboard it has found, so callers can't tell what table scores are going to. After a leaderboard lookup succeeds, the manager should report that table's name. A later lookup that fails should leave the reported name unchanged.

When a FindLeaderboard command starts, the manager passes command.tableName straight to SteamAPI.FindLeaderboard and keeps nothing. When GetFindLeaderboardSucceded returns 1, it only resets currentOperation to None. So CurrentLeaderboardName stays unset even though a table has been found. I'll keep the requested name in a field, leaderboardRequested, when the command starts. I'll copy it into currentLeaderboardName only in the success branch. Setting the current name right away would report a table that may never be found. Deferring it means a failed lookup, such as an empty table name, keeps the last good one.

The test should check that CurrentLeaderboardName is "Table" after the successful upload. It should check the same value after UploadNewScore with an empty name fails with the FindLeaderboard error, and that pendingCommands is still empty. Separately, the sound resource log message wrongly says "texture", so I'll fix that text too.